In the setup menus for creating, joining and single-player games, pressing Play without first picking a level or a rider does not start the game as expected: the level to load is unset and no rider is chosen. The defaults the menus display should be what actually gets played. That means the first level, LevelOldBelgium, and the first rider, "Player Relative Controls BC". The player should then be able to jump straight in.

Right now each setup menu sets levelToStart and riderToStart only when a toggle group reports a selection. The rider button group fires CharacterSelected only when the selection changes, so a rider that is preselected and never touched is never recorded. In the create-game menu, levelToStart stays null until LevelSelected runs, and its doc comment admits this. I'll initialise levelToStart to "LevelOldBelgium" in the create-game and single-player controllers. After the rider positions are set up in each controller's setup code, I'll call CharacterSelected(characterButtons) once in the create-game, join-game and single-player menus. That reads the group's current index through the same mapping that real selections use. Calling the handler is better than hardcoding a rider name, because a hardcoded name could drift from the button order. I'll update the LevelSelected comment to match.

For tests, one new case creates a game, types only a name and presses Play. It should assert that the scene is LevelOldBelgium, that GameManager.Instance.getRider() returns "Player Relative Controls BC", and that a rider exists. The join test should stop picking a character explicitly and instead assert the same default rider. That pins down that the join path no longer depends on a manual pick.